The project has no map editor yet. There is no shared vocabulary for its tools, for the per-cell layers (items, vines, leaves, blocks), for the mission kinds or for the map size. Editor scenes and code cannot describe or save a stage without it. We want these kinds defined in one place so that the editor, its tools and its saved stages all agree.

Right now the file holds data classes like StageData, with mapSizeY and a bricks array, but no enumerations. The new MapEditor refers to MapMissionType, CellType and MAPSIZE. The tool setup in the scene builds ToolItem objects with ToolItemType values such as BRICK, REMOVE, BLOCK, FRUIT, TIMEBOMB, VINE, LEAVES, STONE, WOOD, BUSH, FLOOR and FLAG. So I am adding these types next to StageData, because the other serialized data already lives there.

I split the layers into separate enums (CellType1 for items, CellType2 for vine, CellType3 for leaves, BlockType for blocks) so each layer can be cleared on its own. I pin the starting values explicitly (Leave1 = 1, Bush1 = 4) so the leaf and bush tools can map their subtype 1–4 straight onto an offset. Saved data probably stores these as integers, so the order must stay stable. Tests should cover painting each tool and the REMOVE tool clearing only its own layer.